On the title screen, the tutorial's menu tips don't behave. The lobby tip should show once and close. The mission and garage tips should then appear in turn. A tip's chained "next tip" field gets a blank tip filled in rather than staying empty. Tips should also start closed like popups and dialogues do.

Today the scene setup treats only PopupPrompt and ConfirmDialogue as distinct. For these types, each field gets its own object under its owner rather than the shared scene instance. UITip is not in that set, so a tip field probably resolves to one shared tip, and the tutorial's separate tips collapse into one. The fix is to add typeof(UITip) to the Scene.Distinct call. I'd rather do that than special-case the tutorial's fields, because the distinct mechanism already expresses exactly this. The setup that fills empty Object fields has to change with it. It must skip a distinct type's field when that field sits on a component of its own kind, so the next tip in a chain stays empty instead of getting a made-up tip. The doc comment on the distinct set should say this too.

Tips also need to start inactive in the title setup, alongside popups and dialogues. Dialogues should also get their name as a fallback title. A test should load TitleScreen and click into mission select. It should check that tipLobby shows. After UITip.onExit and re-entering, tipLobby should be gone and missionTip active, and garageTip[0]'s label should reach alpha 1 after GarageManager.onEnter.